The FWD rate calculator test waits a fixed half second after the window's first request before it starts acting as the user. That makes it slow and flaky. It should wait until the window has actually shown its answer, as a real user would, and then pick month-wise rates.

Right now the test opens the window on USDINR and pumps until objRequests has at least one entry. Then it pumps until half a second has passed and assumes the reply has landed by then. That guess is the weak point. On a slow machine the reply may still be pending when the test sets m_TPComboBoxMonthRates to "Month Wise Rates". On a fast one the wait is time thrown away. The window already gives a real signal: it hides its progress panel, m_PanelFront, once the answer is on screen. So I'll read that panel through FormFields.Get<Panel> and pump until a request has gone out and the panel is no longer visible.

Both conditions matter. The panel is probably hidden at some point before the request is made. Requiring objRequests.Count >= 1 as well keeps the check from passing on that early state. I should still confirm that the form really shows m_PanelFront while waiting and hides it on the reply. If it doesn't, the wait either never ends or ends too early. The rest of the test, the month-wise selection and the subscription checks, stays as it is. This follows the other window tests, which now wait for a visible outcome as well as a count.